This file does not compile against the current service client. `GroupeProduitPhotographe` is now a type, not a namespace, so it can no longer be imported with an ordinary namespace using. The `LibParam` alias points at a `ParamHelper` that no longer resolves. The file needs to build again with no change in behaviour.

The file opens `Zenrotix.TelriTia.ServiceClient.Service.GroupeProduitPhotographe` as a namespace and aliases `LibParam` to `Zenrotix.TelriTia.Tools.ParamHelper`. Both directives now fail. `GroupeProduitPhotographe` is a class inside the Service namespace, so its nested members have to come in through `using static`. Other files in the same refactor switch `Commande` and `Photographe` to static imports in the same way, which matches. For the alias, I'm pointing `LibParam` at `TelriTia.ParamHelper` in the application's own namespace. That's probably where the helper now lives, but I still need to confirm that this type exists and exposes the members this file calls through `LibParam`.

Turning the namespace import into a type import could create name clashes. A nested type in `GroupeProduitPhotographe` might share a name with something already imported from `Zenrotix.TelriTia.ServiceClient.Service` or `Zenrotix.TelriTia.Tools`. I'll watch for ambiguous references when I build. A clean build of this file is the real test, together with a quick check that its `LibParam` lookups still return the same values.